The mob interaction menu stores whether the player is riding in a local named `isPlayerFlying`. The check actually compares against `MovementMode.Riding`, so the name misleads anyone reading the ride-button visibility logic. The name should match what is tested, and behaviour should stay exactly as it is.

In the menu's refresh logic, a local boolean is set to true when `WorldSupervisor.instance.GetPlayerScript().currentMovementMode` equals `PlayerMovement.MovementMode.Riding`. It is then used as the last term in deciding whether `rideButton` is active: the mob must have a rideable script that is not mounted, a pettable script that is tamed, and the player must not be riding. Calling that value "flying" suggests a different movement mode. A reader could wrongly think the ride button is hidden while flying, or that a check for riding is missing. The fix is to rename the local to `isPlayerRiding`, not to change which mode is compared.

This is a pure rename inside one method, so nothing else depends on it. The logic, the follow icon and the chat button condition keep their current form. No new test is needed beyond confirming the ride button still hides while the player is riding. I'm doing the same kind of naming cleanup in the farming and construction modules.